The boss-stage test is fragile. It holds the right pad for a fixed 20 seconds, checks that the boss has lost health, then waits another 100 seconds and expects every boss to be dead. When the fight runs faster or slower than that script, the test fails for reasons unrelated to the game logic. Examples are the boss dying early and disappearing, or the robot running out of health. The test should follow the actual fight, wait as long as the boss lives within a sensible upper bound, and then check the clear flow.

At present `Boss()` calls `GameObject.FindGameObjectsWithTag("BossEnemy")` and uses `First`, so it throws once no boss with a `BossEnemy` component is left. The test presses for 20 seconds, reads `Boss().Hp`, then waits 100 more seconds, releases, and asserts that no tagged object has a living `BossEnemy`. If the boss dies inside the first 20 seconds, `Boss()` throws before that assertion is reached. If the boss is still alive at 120 seconds, the test fails even though the fight is going normally. The robot's health is never set, so it can probably die while the long press is held.

I want to search `Host.SceneObjects` with a null/destroyed guard and `CompareTag`, and return `FirstOrDefault` so an absent boss comes back as null. I also want a small `Alive()` helper: a boss exists and its `Hp >= 0`. The damage check after a short 5-second wait becomes "not alive, or Hp dropped". After that the test polls in 5-second steps for up to 300 seconds while `Alive()` holds, asserts the boss is dead, and only then releases and waits 10 seconds for the clear UI. The bump in weapon levels from 20 to 30 and the `maxHp`/`crrHp` of 5000 make the robot strong enough that the outcome depends on the code and not on luck. A fixed, longer wait would still be brittle and slow, so polling is the better choice.

The test should still pin down that the time scale is 1, that the robot takes damage, that the boss is actually hurt or killed, that `UI_CLEAR_NEXT` appears, and that the saved stage and wave advance correctly. One open question is whether a boss at exactly `Hp == 0` counts as dead in the game. The helper treats it as alive, matching the old assertion.